ExecuteDataSet leaves its SQLite connection open after a successful fill. It only closes the connection when the fill throws. Repeated calls leak open connections, which can hold the database file and exhaust resources. The connection should always be closed once the DataSet is returned, and a test should guard this.

In the helper, ExecuteDataSet closes the connection only in a catch block that rethrows. On the success path it clears the parameters, returns the DataSet, and leaves the connection open. The DataSet already holds its rows, so nothing needs the connection after Fill. I'll turn that catch into a finally so Close runs whether Fill succeeds or throws. The exception still propagates, because a finally does not swallow it. Wrapping the connection in a using block would also work, but the finally keeps the change small and matches the existing structure.

The test should prove that no connection stays open after the call. I'll subscribe to the static SQLiteConnection.Changed event around the single ExecuteDataSet call. Each sender goes into a set on Opened and comes out on Closed. After unsubscribing I'll assert the set is empty, with the existing row count of 2 still asserted inside the tracked window. ExecuteReader deliberately keeps its connection for the reader, so I'll leave it outside the tracked window.